The generated request can end up with the PZ extension equal to the first ER extension. The PZ extension is meant to be a unique ID of its own. Every extension placeholder in the request should get a distinct value, even when they are generated in the same millisecond.

Right now the template replaces {ERextension} with GenId(1), {ERextension2} with GenId(5), and {PZextension} with GenId(1) again. The comment above says each extension gets a different base day so that ids made in the same millisecond still differ. That only holds for the two ER ids. The PZ call reuses base day 1, so it probably yields the same value as {ERextension} whenever both run in the same tick. The Slovak note after it says the PZ extension is also really a unique ID, so a collision is a real problem.

The least invasive fix follows the scheme that is already there and gives PZ its own base-day argument. I'll use 3, which is distinct from 1 and 5. Switching GenId to a counter or GUID would work too, but it would touch how other callers form ids, so I'll leave that alone. The comment should say "the ids" and not "the two ids". A test should fill the template and assert that the three extension values are pairwise different.